When a saved chart is reopened from history and it is not a direct four-pillar entry, the birthday form gets the "true solar time" setting in place of the "use city longitude" setting. Reopened charts can then be cast with the wrong location setting. Both settings should come back exactly as they were saved.

In Module_History, the branch where History_ChunSizhuPaipan is False calls PersonInfo_Frm.Refresh_BirthdayWin_Auto and then Paipan_ConfirmKeyDwon to recast the chart. The call passes Cal_IfTureNoon for both ifTrueSolar and ifLongitude. The saved longitude choice is never used, so ifLongitude just repeats the solar-time choice. That is a copy slip. The fix is to pass Cal_IfCityLongitude in the ifLongitude position and leave the argument order as it is. I want to check that Cal_IfCityLongitude really is set from the history record before this call, the same way Cal_IfTureNoon is, so the new argument carries the saved value and not a stale one.

The rewritten Refresh_BirthdayWin_Auto fills the date, then the division fields and longitude text. It probably uses ifLongitude to decide between the city and longitude options, so this argument decides which location source the recast uses. A test should restore a history entry where true solar time and city longitude differ. It should check that the form shows each flag as saved and that the recast chart matches the original.